Three test classes each carry their own near-identical private helper for running a step that opens modal windows and dismissing those windows. The copies have drifted apart. We want a single shared way to do this, and it should still report what the closed windows said.

Today ReportTests has Pencereler, a Sub that runs a 300 ms timer. On each tick it answers a "Print" dialog with OK, skips "Printing" and keep, and closes any other window. A PrintPreviewDialog is closed only once basildi() returns true or after 100 ticks. DocumentTests has its own Pencereler Function that closes everything but keep and returns the titles and text-box contents. PosTests has DialogKapat, which just closes everything but keep.

I'll merge these into one module-level Pencereler that has the ReportTests behaviour and the DocumentTests return value. That way every class calls the same helper. One edge case matters: basildi is optional, and the current code calls basildi() unguarded. A preview opened with no callback would throw, so I'll close it right away when basildi is Nothing. PosTests call sites switch from DialogKapat to Pencereler and ignore the returned string. DocumentTests probably needs no call-site edits. Tests should still pin the messages captured from closed dialogs and that preview pages get drawn before the preview is closed.